The insert query for a `u_item` row is built by pasting every field into the SQL text as a quoted literal. Only `Id` and `OwnerId` get their quotes doubled. A missing `RegDate` becomes an empty string rather than NULL, and booleans, numbers and lists are all flattened to text. The same pattern is repeated in the other row classes.

I want item rows inserted with their values passed to the database as parameters, not spliced into the SQL. Values should keep their real types, nulls should stay null, and any string content should go through unchanged, whatever characters it holds.

Right now `genInsertQuery` uses a `StringBuilder` to assemble a full `INSERT INTO u_item (...) VALUES (...)` string. Each value is wrapped in single quotes by `AppendFormat`. `Id` and `OwnerId` are the only fields whose quotes get doubled. `RegDate` is formatted as "yyyy-MM-dd HH:mm:ss" or falls back to an empty string. `Favorite` becomes 1 or 0. `Gear` and `LearningAdditional` are comma-joined. Everything depends on the database coercing quoted text back into the column types, and an empty string in a datetime column is not a null. Any string field left out of the quote-doubling, or a formatted number that comes out differently, silently produces wrong SQL.

Fixing this column by column would mean improving the ad-hoc escaping, which keeps the fragile part in place. Instead I'll have the method return an object that carries the table name, the column list and the raw values in order, and let the database layer bind them as parameters. The other row classes (`u_character`, `m_unit_stock`, `m_unit_premium_skill`, `m_unit_ability` and its gear slot query) get the same treatment. That way one piece of code decides how each value type is bound, and the formatting is no longer copied across every class. The return type changes from `string` to `InsertQuery`, and `System.Text` is no longer needed here.

The conversions the old code did by hand now have to happen in that shared type, so it needs a careful look. `Gear` and `LearningAdditional` are collections, and they must still be stored comma-joined, or existing readers will break. `Favorite` should probably still become 1/0 for the column. `RegDate` arrives as a nullable and should become a real NULL when it has no value. `Id` or `OwnerId` being null now also means NULL instead of an empty string, and the column definitions probably need checking to confirm that is allowed. Every caller that took the string and executed it must be switched to run the parameterized form. I still need to find those call sites.

A test should check that the column list and the value list have the same length and that they line up position by position, since one slip silently shifts every later column. It should also round-trip a row with an apostrophe in `Id` or `OwnerId`, a null `RegDate`, `Favorite` true and false, and non-empty `Gear` and `LearningAdditional`. Reading the row back should return the same values, with the lists stored comma-joined as before.